The data model classes no longer build against the linq2db version the project now uses. The table mappings pass the schema and table name positionally, and the association mappings set relationship-kind, key-name and back-reference properties. Contract, CRMContact, ClientPortalUser, Country and the other model classes need to compile again. Each must still map to the same dbo table and keep the same join keys and nullability, so that queries and eager loading behave as before. Until this is fixed, nothing that depends on the shared repositories can be built.

Each model class is marked with a Table attribute that takes two positional strings, "dbo" and the table name. Every navigation property carries an Association attribute. On top of ThisKey, OtherKey and CanBeNull, those attributes set Relationship (ManyToOne or OneToMany). The many-to-one side also sets KeyName and BackReferenceName, and the one-to-many side sets IsBackReference=true. Contract, for example, has a required Customer link, an optional RateCategory link, and Invoices, Jobs, Patrols and SLAs collections. The linq2db attribute surface in use probably no longer offers that two-argument Table constructor or those extra association properties, which is why these files fail to compile.

The properties that actually drive query translation are ThisKey, OtherKey and CanBeNull. linq2db builds the join from the key pair, and CanBeNull decides between an inner and an outer join. Relationship, KeyName, BackReferenceName and IsBackReference are descriptive metadata. As far as I can tell they are not needed to form the SQL. So I will drop them and keep the key pair and CanBeNull exactly as they are on every association. For the table mapping I will switch to the named Schema and Name properties. That keeps the schema at dbo and the same table name with no change in meaning. I could write a custom attribute or a shim that keeps the old positional form, but that adds code for no benefit. Using the library's own named properties is the plainest fix.

The FK constraint names, such as FK_CONTRACT_RELATIONS_CUSTOMER and FK_Contract_RateCategory, still appear in the summary comments above each many-to-one property. Dropping KeyName therefore does not lose that information for readers. The self-referencing associations on ClientPortalUser need care. ClientPortalUser_FK goes from CreatePortalUserID to ClientPortalUserID, and ClientPortalUsers goes the other way, and I must not swap those key pairs while editing. The same applies to the two Request collections, which are keyed on different foreign columns (ModifyClientPortalUserID and the submitter column). CanBeNull=false has to stay on the required links, such as Contract.Customer, CRMContact.ContactType and ClientPortalUser.ClientPortal, so those keep producing inner joins.

The same edit has to go across every model class in the namespace, not only Contract. CRMContact, ClientPortalUser and Country carry the identical pattern, and others probably do too. I also need to search the rest of the codebase for anything that reads these association properties at runtime, such as code inspecting Relationship or BackReferenceName through the mapping schema. I am not aware of any such code, but it still needs a look.

A test should check that the entity descriptor for Contract reports schema dbo and table Contract. It should also check that a query using LoadWith on Customer and on Invoices produces the expected joins on CustomerID and ContractID. The required link should produce an inner join and the optional ones outer joins. A similar check on ClientPortalUser's self-reference would confirm the key direction survived the edit.